In the system log window, work-mode-change entries are built without a trailing newline, unlike the other three logs. When the log is exported to a text file, those entries run together on one line. They should export one per line, the same as the other chapters.

The work-mode branch builds each entry with String.Format, giving "Время dd.MM.yyyy hh:mm:ss;". It is the only one of the four logs whose line does not end in "\n". The comment above it says this is deliberate and that export relies on each item's own "\n". That premise is exactly why export breaks: the exporter probably concatenates the items as they are, so consecutive mode entries merge into one line. I could have the exporter append separators instead, but the other three logs already carry their own "\n", and the exporter would then double them. Appending "\n" in this one format string is the consistent fix. I also rewrite the comment so it no longer describes the old inconsistency.

In the list box the trailing newline probably makes no visible difference. I still need to check whether the import path splits on newlines and turns each line back into a list item. A test should read all four chapters and check that the work-mode items end in "\n" like the rest. It should also run an export and import round trip and confirm the same item count and text come back.